The C# binding for the Stripe PaymentSheet is split across several partial source files, and together they do not compile. The outer PaymentSheet class is declared in more than one piece with conflicting registration metadata. The Configuration properties (merchant display name, customer, Google Pay, appearance, billing details, shipping details, preferred networks and so on) also cannot build in their current form. The binding library needs to compile cleanly so apps can create a PaymentSheet configuration and read its settings from C#. The Java type mapping and public API must stay as they are.

This file holds one piece of the partial PaymentSheet class, mainly its nested Configuration class. Its outer declaration carries the Metadata.xml XPath comment and a Register attribute that maps PaymentSheet to com/stripe/android/paymentsheet/PaymentSheet with DoNotGenerateAcw set. Inside Configuration, each property (AllowsDelayedPaymentMethods, Appearance, Customer, GooglePay, MerchantDisplayName, PreferredNetworks, the obsolete PrimaryButtonColor, ShippingDetails and the rest) has a getter tagged with its own Register for the Java getter, and the calls go through the XAPeerMembers table in _members.

The first problem is the attribute on the outer class. PaymentSheet is spread over several files, and the Register attribute may appear only once across all partial declarations. Repeating it is a compile error, and even a single mapping must be unambiguous. Another piece of the class probably already carries the same Register. I still need to confirm that exactly one piece keeps it, because removing it everywhere would leave the type without a Java mapping. The new support file declares PaymentSheet as a plain partial without the attribute, so the fix is to drop it here too, along with the XPath comment that goes with it. Nothing about the mapping changes; it just lives in one place.

The second problem is the property bodies. Their accessors use the pointer-style JNI calling pattern the rest of the binding uses, and that needs an unsafe context. Marking the property declarations unsafe covers both accessors at once and matches how the other generated-style members in the project read. I could wrap each getter body in its own unsafe block instead, but that is noisier and splits the convention. The project probably already enables unsafe code for the other binding pieces, but I need to check AllowUnsafeBlocks before relying on it. The obsolete PrimaryButtonColor keeps its Obsolete attribute; only its declaration gains the modifier.

These properties also name types that this file cannot resolve alone. Appearance, CustomerConfiguration, BillingDetails, BillingDetailsCollectionConfiguration, GooglePayConfiguration, AddressDetails and CardBrand all need to exist, with member tables and the (IntPtr, JniHandleOwnership) constructors the runtime uses to wrap returned Java objects. The accompanying files supply several of these as sealed partial nested classes. AddressDetails goes in the addresselement namespace, and PaymentOption and the confirm-handler invoker get their own files. I need to check that each type these getters return is declared once and only once across all the pieces. Where several pieces hold parts of one nested class, only one of them should carry its Register and _members.

There are edge cases. PreferredNetworks returns a nullable IList of CardBrand, so the list conversion has to handle a null Java list. The nullable reference return types stay as they are. The setters, where present, are unaffected apart from sharing the unsafe context.

For verification, the main check is that the binding project builds with no duplicate-attribute or missing-type errors. A device test should build a Configuration, read each property back, and confirm that values come through and that unset optional fields return null. I would also assert that Java.Lang.Object.GetObject resolves a PaymentSheet handle to the managed PaymentSheet type, which proves the single remaining Register mapping is the one in effect.